Two problems show up when loading saves. First, the metal, steam and rock generation frequencies are saved as floats but read back as ints. A fractional value such as 2.5 therefore fails to load, or loses its fraction, both in saved games and in the settings file. Second, when a save is refused, for example because it has the wrong number of player records or an invalid tile location, the game stays paused and time does not run again. Fractional frequencies should survive a round trip, and a rejected load should leave the game running normally.

The map loader reads mapGenerationMetalFrequency, mapGenerationSteamFrequency and mapGenerationRockFrequency with GetInt. The values are written from floats, so a save that holds something like 2.5 trips int parsing. That is the same mismatch the Settings code notes in its comment. The loader already has GetFloat. Reading these three keys with GetFloat and keeping the defaults 10, 5 and 0 fixes it. The game fields are probably floats already, since the values are saved from floats, but I want to confirm that. Settings needs the same switch, and its comment should be updated to say the fraction is kept.

The other bug is in the early returns. The loader stores a timeScale before it starts and restores Time.timeScale on the success path. It does not restore it on the "Invalid number of player records" return, or on either of the two "Invalid tile location" returns. Each of those exits prints to the console and returns false, so time stays at whatever value the loader set. I could restructure this with try/finally. That would be a bigger rewrite of a long method, though, so I am restoring Time.timeScale = timeScale just before each of those three returns. That matches what the success path does. Any other early return in the method deserves a look for the same gap.

For tests, the save test should strip one Player node from a saved file and load it both from the UI and at Level start. It should then assert that the console shows "Load Error: Invalid number of player records: 1/2" and that Time.timeScale is 1. A skirmish or settings test should set the rock frequency to 2.5, save and reload the settings, and assert that 2.5 comes back.